In the stay-identifier lookup, the flag that tells whether the requested FINESS is the current establishment's own FINESS has a confusing name, `isEtabEjusqua`. Its meaning is unclear, and it reads unlike `EtabEnCours`, the object it is compared against. It should get a clear name that matches what it checks, so the column-swap logic is easy to read and maintain. Behaviour must not change.

The method works out `isDialysePure` from `EtabEnCours.ObtenirEtabGeoDialyse(finessIdentifiant)`. Next to it, a boolean is set to true when `EtabEnCours.FINESS` equals `finessIdentifiant`. Later, in the `TypeIdSejour` switch, that boolean decides whether `RequeteMCO.CHAMP_NUMSEJOUR_TRA` in `SELECT_IDRSS_TYPE_NUMADMIN` is replaced by `CHAMP_NUMPATIENT_TRA` or left as it is. The comment already says "current establishment", but the name `isEtabEjusqua` says nothing useful, so a reader has to go back to the assignment to learn what it means. Renaming it to `isEtabEnCours` follows the `EtabEnCours` object it tests and the `is`-prefixed style of `isDialysePure`. This is in step with the other renames of unclear locals and fields being made across the service classes.

This is a pure rename. The comparison, the ternary and the chosen columns stay exactly as they are. Both uses I know of are in this method, but I still need to search the file for any other reference, because a missed one would stop the build. No new test is needed beyond the existing ones. If a test covers the column swap, it should still pass: the patient-number column for the current FINESS, the stay-number column for other sites.